The buff list shows every abnormal state passed to it, including ones whose data has no icon type. Those should not appear as rows. Also, the list item is created under the prefab name "BuffListItem", which needs to be "buffListItem" for the rows to load.

At present AddAbnormal only skips a null info. For anything else it looks up an existing row by p_abnormal_uid, creates one if missing, and calls SetData. So abnormals that have no icon type configured (_icon_type equal to fcE_ABNORMAL_ICON_TYPE.None) still get a row, which is probably an empty or meaningless entry. The cleanest filter is an early return next to the null check. That way no row is ever created or added to _item_list for such entries, instead of creating one and hiding it later. I rely on p_data_abnormal being non-null once info is non-null. If that isn't guaranteed, I need to check it.

The prefab name passed to CreateUI changes to "buffListItem", which is probably how the resource is actually named. The case needs checking against the asset. Removal paths elsewhere in this class may assume every abnormal has a row, so they need a look. A test should confirm that a None-icon abnormal adds nothing, that iconed ones still appear, and that a repeated uid reuses its row.